The main view model is harder to read than it should be, and parts of it mislead the reader. Every localisation call is written with the full `Services.Loc` prefix. The variable holding the missing BIOS name is called `present`, which suggests the opposite of what it holds. The sort-button text binds a pattern variable it never uses. The play-settings scope logic carries a condition and a comment that claim "Global" is special when it is not. I want this file tidied so it reads accurately, with behaviour left exactly as it is.

The view model reaches the localiser as `Services.Loc.T`, `Services.Loc.F` and `Services.Loc.Instance` in dozens of places: status text, confirmations, info messages, the language-change handler, and the computed texts such as `CountText`, `SelectedCountText` and `LaunchButtonText`. The prefix adds noise and nothing else. I will shorten every call to `Loc`, which means importing the namespace at the top of the file. I need to confirm that nothing else in scope is also called `Loc`. The `nameof(Services.Loc.Language)` check in the `PropertyChanged` handler becomes `nameof(Loc.Language)`. It still yields "Language", so the handler fires exactly as before.

In `LaunchWith`, the result of `CoreCatalog.MissingBios(sys, ctx.BiosDir)` is stored in a variable called `present`. The comment next to it says a non-null value is the missing BIOS and that launch then stops. The name says the reverse, and anyone reading `if (present != null)` would guess wrong about what happens. I will rename it `missingBios`. It is still passed, with `ctx.BiosDir`, into the "BiosMissingLaunch" message. Only the name changes. The check and the early return stay as they are.

`SortButtonText` tests `SortOptions.FirstOrDefault(o => o.Key == Sort).Key is { } k` and never uses `k`. The test really asks whether `Key` is non-null, so `is not null` states that directly. The true branch looks the option up a second time with `First`. That works, because the first test only passes when a match exists. I am leaving that second lookup alone to keep the cleanup narrow.

The play-settings command builds its `PlayContext` with `scope == "Global" && sys == null ? null : sys`. If that condition is true, `sys` is already null. So the expression always gives `sys`, and the comment describing "Global" as a special case describes nothing real. Passing `sys` directly is equivalent. I will rewrite the comment to say that every scope gets the selected system, if there is one, and that a "Game" request without a ROM falls back to "System". I am not touching the scope string passed to `OpenPlaySettingsDialog`. That fallback really does depend on `gameKey` and on whether the scope is "Global".

There are other options. I could keep the full qualification for consistency with other files, or add an alias. A plain namespace import is the least surprising choice, provided `Loc` does not clash with anything. I will also watch the Japanese comments and the existing localisation keys: every key string such as "Ready", "Scanning", "Loaded", "ConfirmRenameMove" and "UndoDone" must stay exactly as it is, or the lookups will silently fall back. Changing only the prefix keeps that risk low, but I will still check the key text of each call as I go.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. Three are worth having. A launch where the BIOS is missing should still produce the "BiosMissingLaunch" message with the BIOS name and folder. Opening the "Global" play settings with a system selected should pass that system, and with none selected should pass null. The sort-button text should read "Sort：<label>" for a known sort key and plain "Sort" otherwise. One more test would catch a broken namespace import or handler subscription: switching the language should still refresh `CountText`, `SelectedCountText` and the status line.